The export button on the plotting control's toolbar still uses the old export dialog and export routines, which no longer match the rest of the plotting controls as they move onto shared helpers and renamed members. The button should keep working: the first filter saves the plotted data as a text file, any other filter saves an image.

Right now the click handler clears `ExportFileDialog.FileName`, so the dialog doesn't offer the last file again. It shows the dialog and returns if the result is not OK. If `FilterIndex` is not 1 it calls `ExportImage`; otherwise it calls `ExportData(fileName, false)`. The sibling plotting files are switching from `ThreadSafeInvoke`/`InvokeIfRequired` to `InvokeOnGui`, from `IsDesignMode` to `DesignMode`, from `Logger.LogException` to `LoggerManager.LogError`, and from `EndTime`/`OnFinally` to `OnBegin`/`OnCompleted`. This handler should follow the same direction and use `SaveImageDialog` with `SaveImage` and `SaveToTxtFile`.

The control flow stays the same: the filename is cleared, cancel returns early, and index 1 means data while everything else means image. It is unclear what the `false` argument to `ExportData` controlled. I need to confirm that `SaveToTxtFile` writes the same text output without it. I also need to check that `SaveImageDialog`'s filter list still puts the data format first, because `FilterIndex` is 1-based and the branch depends on that order. Tests should cover three cases: filter 1 writes a text file, another filter writes an image, and cancel writes nothing.